Searching hazard-to-country records by country does not narrow the results. The country value passed to GetHazardToCountrySearch appears to be ignored, so callers get unfiltered lists. Filtering by country should work like the search's other column filters.

GetHazardToCountrySearch builds an anonymous object from its parameter names and passes it to Search. Search probably matches those property names against the columns of HazardToCountry. The country argument is named countryOp, which does not look like a column name, so it probably filters nothing, just like partialCountryName. The fix is to name the parameter country so the property name matches the column. This follows the same pattern as other searches, such as barcode in GetGradeSearch and active in GetHazardObjectSearch. Handling the value as a special case inside Search would break that pattern.

The doc comment already lists only partialCountryName as the unmatched name, so it stays as it is. Callers that pass countryOp by name will stop compiling and need updating. Positional callers are unaffected. A test should show that passing a country returns only the matching rows, that null still means no filter, and that partialCountryName still has no effect.